Some local variables in the mod's code have names that do not describe what they hold, and that makes the code harder to read and review. In the galaxy star generator, the polar angle around the disc is called `arm`, and the flag for the large faint glow stars is called `pixel32`. In the inventory transpiler, the instruction that loads `this` is called `dynamic`. I want these renamed to say what they mean. Behaviour must not change in any way: star positions, sizes, colours and alphas stay the same, and so does the injected IL.

In the star generator, every star gets a radius and a value called `arm`. That value is the arm's base offset, (i % arms) × 2π / arms, plus fraction × 6.5 for the winding, plus a small random jitter. It then goes into Cos and Sin to give X and Z, so it is really a polar angle and not an arm index. Calling it `angle` says that. The boolean `pixel32` is true for every third star. It chooses the 4.3× size multiplier and the 0.30 alpha, which is exactly what the comment above it calls a "large, faint glow", so `glow` fits the comment. The name `pixel32` is unclear and I can't tie it to anything in these lines.

In the UpgradeInventory transpiler, the copied instruction is turned into `Ldarg_0` with a null operand so that it keeps its labels and exception blocks. The name `dynamic` is legal but is also a C# contextual keyword, and it hides the fact that the instruction loads the instance. `loadThis` describes it. The copy constructor, the opcode and operand changes, the following Call to Capacity or LastSlot, and the `replacements` counter all stay as they are.

I'm choosing plain renames over restructuring, such as pulling the long GalaxyStar initializer apart, because the goal is readability without any change in behaviour. Each rename is local, so nothing outside these methods refers to the old names. The rest of the change set makes similar renames in other files, for example `w` to `phase`, `a` to `rim`, and `imitation` to `stub`. I need to keep every use consistent within each scope. In the initializer, `pixel32` appears twice, once for Size and once for Alpha, and `arm` appears twice, in Cos and Sin. I also need to check that `angle` and `glow` don't shadow anything else in that method.

For tests, star generation with a fixed random seed should give exactly the same arrays before and after. The transpiler's output IL and its replacement count should also be unchanged, and one check that the patched method still reports the expected capacity would cover that.